CBRecurringEntryCollection can't be wrapped around an existing native collection, and nothing frees the native object it owns. Callers need to wrap a native pointer, saying whether the wrapper owns it. Disposal must free an owned object exactly once and never free a borrowed one.

The wrapper already has a public Dispose that calls Dispose(disposing: true) and then GC.SuppressFinalize, and it relies on __ownsNativeInstance and NativePtr. What is missing is a way to build a wrapper from a raw global::CBRecurringEntryCollection* and a routine that does the actual release. The dispose path probably expects that routine under the name DestroyNative, as the sibling wrappers' comments suggest, so I still need to check how Dispose(bool) and the finalizer call it.

I'm adding two constructors. One takes the pointer and an ownership flag. The other takes just the pointer and chains to the first with false, so a borrowed pointer is the default. DestroyNative frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof the native type. That way, a repeated Dispose or a later finalizer frees nothing. The same pattern goes into the other collection and field wrappers, except that CDFieldMetaData's pointer-only constructor sets NativePtr directly instead of chaining to the first with false.

Tests should check that disposing an owned wrapper twice frees once, that a non-owning wrapper never frees, and that NativePtr is null afterwards.